When the Inspire websocket client reconnects, the receive loop of the earlier connection can start reading from the new socket, since both go through the shared field. Its open check, its reads, and the closed check that raises OnClose can then all refer to a socket the loop never opened. Each connect call's loop should stay with the socket it created, so that overlapping connections do not step on each other and OnClose fires for the right connection.

Right now the connect method assigns a fresh ClientWebSocket to the `wss` field, because a closed socket cannot connect again. After that, every read goes through the field: the Open check before OnOpen, the while condition, ReceiveAsync inside the do/while, and the Closed check before OnClose. If something else calls connect again while an earlier loop is waiting in ReceiveAsync, the field is overwritten. When the earlier loop resumes, it checks and reads the new socket. Two loops may then receive from one socket, and the old loop may report OnClose based on the new socket's state.

The fix is to hold the new socket in a local and still store it in `wss`, so other code that sends or closes through the field keeps working. From then on the loop uses only the local. I am not adding locking or rejecting a second connect. Callers probably reconnect on purpose, and the stale loop should just finish with its own socket. A test should start a connection, reconnect, close the first socket, and then assert that the first loop exits with a single OnClose while the second keeps receiving.